The unqualified surface-elevation calls in the wall pressure code (Y_Surface, Y_SurfaceGeneral) need to bind unambiguously to the shared ModMain helpers. Otherwise they can fail to compile or resolve to a different routine of the same name. Results must stay exactly the same.

Right now this file calls Y_Surface(MyW.x, ST) to get the ground level at the wall for ZGWS, and Y_SurfaceGeneral(MyN, L(f).X, DS) to get each non-surface line load's depth Tempd. Both are unqualified, so the compiler picks whatever is in scope. The seismic calculator, the wave-pressure module and MOD_WMATA make the same calls, and in the wave-pressure module Stage is also being spelled out as MOD_StageClass.Stage. That probably means these names are ambiguous, or soon will be, because another module or import exposes members with the same names. I'd rather name ModMain at every call site than rename or drop an import. Explicit qualification doesn't change which routine runs, and it leaves the rest of the project alone.

The ZGWS call stays inside its Try block, so a failed lookup still leaves ZGWS at 0, and the raise to 1 afterwards is unchanged. I still need to check the other callers across the project. A test should confirm a clean build and identical ZGWS and line-load depths for a reference design section.